In Bounty mode, the "too close to an enemy to build" check does not use the no-build radius from the current difficulty. Players see a no-build zone that ignores the chosen difficulty. The check should always use the active difficulty's enemy-combat no-build radius.

Today `IsTooCloseToEnemy` grows the ship circle by `_bmRules.EnemyCombatNoBuildRadius`. `_bmRules` is a stored rules object. It is probably captured once, or holds rules that are not the difficulty-specific ones, so the radius does not follow the difficulty the mode is actually running. The grown circle then goes to `Sim.Ships.FindIntersectingWith`, filtered to significant enemies of the local player. That part stays as it is.

I'd rather read the radius from `((BountyGameModeManager)Game.Mode).DifficultyRules` at the moment of the check than keep the cached field in sync. Syncing would mean refreshing it everywhere difficulty can change. The cast assumes `Game.Mode` is the Bounty manager. That fits this namespace, but I should check that nothing calls this outside Bounty mode, because the cast would throw there. Other reads of `_bmRules` in the file probably have the same stale-value problem and need a look. A test should set two difficulties with different radii, put an enemy at a distance between the two, and check that the result follows the active difficulty.